Several test classes each create their own throwaway sign-in users with hand-written inserts into Users and User_Departments. Each copies the bcrypt hash, picks its own set of columns, and some prepend `SET SESSION sql_mode` or copy columns from user 1 just to get the inserts through. The copies have drifted apart and are fragile. I want a single shared way to create an active, sign-in-ready test user, with per-test overrides, so every test suite builds users the same way.

Today AccountTests, EvaluationTests and the other suites each build users in their own way. Some insert literal values with a private copy of the Admin@123 bcrypt hash. Others copy user_password and sometimes rand_id, office_id and user_type from user_id = 1 with INSERT…SELECT. Several prepend a `SET SESSION sql_mode` tweak, probably to get past strict-mode complaints about columns they leave out or values they pass. The department link is a separate insert repeated in several places. The fixture already has Sql, which runs a command and returns the scalar result, so that is the natural home for a shared helper.

I'll move the hash onto the fixture as a public constant and add an AddUser that takes an email, a role, an optional department, and name/value overrides. The defaults make a user who is active, in company 1 at location 1, using bcrypt, with the email also serving as the name and rand_id. An override replaces the default with the same key, because the values sit in a dictionary. I build the column list from the dictionary keys and bind one parameter per key. The new id comes from LAST_INSERT_ID, not a lookup by name, which breaks when names repeat. The link to User_Departments is added only when a department is given. Override column names go straight into the SQL text, which is fine for tests. The callers then drop their sql_mode prefixes and their own copies of the hash. A useful check is that each suite's users can still sign in with Admin@123, and that overrides such as is_locked and user_doj take effect.